On the client dormant report, paging does not work. Next, Previous, Last, Go To Page and a new page size all lose their effect after a postback. Setting a page size larger than the record count quietly turns the page size into 1. A page size of 0 breaks the page count. With both depositories selected, the second depository's rows come back filtered by the first one's exchange, account and dates, so balances are wrong. Opening the page without a session should only sign off, not go on to run the report. Users need correct pages and correct figures.

Today Page_Load calls bindfordormant on every request, postbacks included. The comment above that call says so: the grid is queried again before any button or export handler runs. That rebind probably resets the paging state, so when lnkNext, lnkPrev, lnkLast, the go-to-page button or the page-size button fires, it acts on a reset page. The typed go-to page number is also overwritten, because the pager code writes PageNum into GoToPageTxt. The same method also runs before the session check stops anything: when Session["userid"] is null it registers SignOff and then carries on into code that reads session values.

I will keep bindfordormant for the first load only. On a postback whose hiddenSegment is "n" or "c" I will call initialize_viewstate and BindGridView. Before that I save GoToPageTxt.Text and restore it afterwards, so the page, page size and typed page survive for the pager handlers. I could instead move the rebind into each handler, but the handlers already expect a bound grid, and this keeps the change in one place. The session check gets a return after registering SignOff. Related pages need the same early return.

For "both depositories", the current code reruns the same command for the other one by swapping only @dp. The comment says openly that every other filter stays the same. That is the bug. @exchangesegmentid, @MainAcId, @where_NsdlHolding_HoldingDateTime and @EndDate all belong to the current segment, so the CDSL rows get NSDL dates and account, or the other way round. initialize_viewstate already works out those four values from hiddenSegment. So I will set hiddenSegment to the other depository's letter and call initialize_viewstate. I then copy the four ViewState values into the parameters and fill. Afterwards I put hiddenSegment back and call initialize_viewstate again, so the rest of the request sees the current segment's values. The comment needs rewriting to match.

In the navigation code, TPages is Math.Ceiling(totalRecords / PageSize). With PageSize 0 that is a division by zero in doubles, which the old comment calls an infinite page count. I will force TPages to 1 when PageSize is 0, next to the existing totalRecords == 1 and TPages == 0 cases. The block for PageSize > totalRecords currently assigns PageSize = (int)TPages. That stores something like 1 in ViewState, so the next postback pages one row at a time. What it means to do is make the single page current, so it should set PageNum instead. The PageSize property comment changes to say that 0 shows one page.

One edge case: rows from the other depository are merged onto the current page, so a page can show up to twice PageSize rows. That is unchanged and is not part of this work. The restored hiddenSegment matters because later code on the same request probably reads ViewState for the current segment.

Tests should pin down the paging path. Set page size 1, go Next twice and expect "Page 3 of 3". Go Previous and expect "Page 2 of 3". Go to page 3 and see IN30000004. Then set page size 10, press Last, and expect "Page 1 of 1" with both IN30000001 and IN30000004 present. For the all-segment view, the CDSL row should show its own figures, "1201060000000001 Cdsl Dormant Head Office &nbsp; 700.00". Without a session, requesting the page should return the SignOff script.